Audio clips whose define field names contain more than one underscore are registered in the clip lookup under a truncated key, so they can collide or fail to resolve by their full name. Each clip needs to be keyed by its complete name. The manager should also support explicit initialization and releasing event instances.

The lookup loop reflects over the fields of _audioDefines and stores each PlayableAudioClip in propertyToAudioClip under fieldInfo.Name.Split("_")[1]. For a name like "_foo" that yields "foo". For "_foo_bar" it yields only "foo", so the tail is lost and two such fields would share a key, with the later one overwriting the earlier. Taking Substring(1) strips only the first character, probably the leading underscore, and keeps everything after it. The catch is that this assumes every field starts with an underscore; a field without one loses its first real letter. The current Split version would throw on a name with no underscore at all, so that convention already looks required, though it is worth a check.

Separately, I want to add initialization and event-release helpers in their own file, so AudioManager becomes partial. Initialize assigns _audioDefines and rebuilds the lookup. The ReleaseOnStop overloads release an EventInstance, and one of them stops it first with a given STOP_MODE. A test should pin down that a multi-underscore field resolves under its full name minus the leading underscore.